The multiplayer controller is hard to read and risky to change. The server-message switch is keyed on bare numbers, so nobody can tell which message each branch handles. The timed-achievement check has a garbled name that is also used as a string in Invoke calls. Local variables are named inconsistently (temp, PlayerId, TeamId, idPLayer), and there are stray spaces and redundant casts. I want this file, and its counterparts in related classes, cleaned up for readability. The game must behave exactly as it does now, and the wire protocol ids must stay the same.

Right now ExecuteCommand switches on raw integers: 23 through 34, plus 1, 2, 6, 11, 12, 14, 15, 17, 18 and 21. The comment above the switch says these ids must match the server protocol, but the literals give no hint of what each message is. The project already has a Net.Command enumeration. I want each case to name its member, cast to int, such as SYNC_DOTS_NEW, TEAM_CREATE, PLAYER_KICK or PAINT_ZONES. A cast enum member is still a compile-time constant, so it is legal as a case label and dispatch does not change. The thing I must actually check is that every member's numeric value equals the literal it replaces. Any mismatch would quietly send a message to the wrong handler or to the default log-and-ignore path. A test should feed each id through ExecuteCommand and assert that the expected handler runs.

The timed-achievement method is called CheckOAchieveAtTime, and its reset companion is ResetCheckOAchieveAtTimeData. I'm renaming both to describe what they do. The catch is already spelled out in the comment near InvokeRepeating: the method is scheduled by its name as a string. A rename that misses the InvokeRepeating string, the CancelInvoke string in OnDestroy, or the private wrapper stops the check without any error. All four spots in this file have to move together with the public methods in AchievementManager. I'm updating the comments there and here so they keep pointing at the real names. I considered switching to nameof so the compiler would catch a mismatch. For this pass I'm keeping the string form the comment describes and only renaming. A test should confirm the repeating invoke still fires after setup and stops after destroy.

The team handlers are CreateTeam, Invited, TeamRequested, TeamJoined and PlayerKick. They use temp for a TeamPlayer and PascalCase locals like PlayerId and TeamId, which look like properties. I'm renaming these to team, playerId and teamId. TeamInvite's parameter idPLayer becomes playerId. These are purely local names, so callers are unaffected. In PlayerKick, I need to make sure the leader hand-off at index (i + 1) % size and the removal when size reaches 0 still read the same variables after the rename.

There are a few small simplifications. The connection scheme local becomes scheme, with its redundant parentheses dropped. goBomb.gameObject.name becomes goBomb.name, since a GameObject's gameObject is itself. The stray spaces in newClientPlayer .id go away. In AddNewPlayer, the color unpacking drops the (float) casts and extra parentheses. Dividing an int by 256f already promotes to float, so the values match the documented example (33023 gives r 255, g 128, b 0). I'm also declaring player and playerColor at the point where they are assigned.

In PaintZones I'm dropping a goBomb.transform.localScale assignment. I believe it repeats a scale set elsewhere in the same loop iteration. I still need to look over the rest of the loop body to confirm the cube still gets sized to diffX by diffY. Otherwise the bomb quads would revert to unit cubes. This is the one spot where I could accidentally change behaviour, so I'll verify it visually in a paint-zone room.

Other files get the same treatment so the codebase stays consistent. PowerupManager gets PowerupType constants instead of -2, 0 through 7 and 100, and the PLayHorn spelling is fixed. ObjectDot gets a materialType local that no longer shadows the type field, plus Config.otherTeamBallId in place of -2. InputController loses some redundant parentheses. Every renamed public member, such as PlayHorn, needs its callers and declaration updated in the same pass.